The menu and UI game objects still import the PeldariaFramework namespace, and they call the kid-lookup helper in a way that no longer fits its signature. The project should build without that framework. The practice-settings panel should keep showing its size, monsters and lights values as before.

The practice-settings display looks up three TextObject kids, "size_val", "monsters_val" and "lights_val", with FindKid and passes the result as an out argument. It then sets each text to the enum member name from Enum.GetNames, indexed by the stored value. The file also imports PeldariaFramework, which it should no longer depend on. The lookup helpers, FindKid and Engine.assets.Find, are moving to take their result by ref. So every out call site has to become ref. Otherwise the code will not compile once the import is gone. I'm making the same edit in the sibling menu objects at the same time.

A ref argument must be definitely assigned before the call. Here that means t has to be initialised, probably to null, before the first FindKid. I need to check the declaration, since the sibling files already write TextObject t = null.

The lookups still return whatever kid matches, so the labels and the indexing stay as they are. A test should load this panel and check that each value label shows the correct enum name. It should also confirm the build succeeds without the PeldariaFramework reference.